The bag's hero-stone exchange has no test of its own. Nothing checks that the bag offers the exchange only once the hero has reached the top star, or that the exchange window counts whole souls correctly. The existing compose test also quietly assumes a new player's stock of hero 2's stones, and it breaks when another test leaves a different count behind. The existing test should start from a known ten stones. The new behaviour needs a test that also puts the account back the way it found it, so tests in this group don't affect each other.

The compose test opens the main city, takes the account, and walks through MainWindow/m_Btn2, the hero_fragment[100002] entry and BagWindow/compose. It never sets how many 100002 stones the account holds. It works only if the account has exactly a new player's share. When a test leaves stones behind, the compose and redeem flow sees a different count and the test depends on run order. I'll grant the difference up to ten at the start. That is a Reward carrying Item(100002, 10 - account.Count(100002)) and pushed through TaskManager.PutReward. The grant goes through the client the same way real rewards do, so the bag refreshes without extra steps.

The compose test already ends by removing hero 2 from both account.Heroes and HeroManager's m_Heros. The new test gives hero 2 back in its own setup, so the compose test's cleanup stays as it is. The new test ends with the same two removals.

For the new test, I put hero 2 on the server account at star 4. I request CSGetHeroInfo and wait until HeroManager.GetUnlockedActor(2) appears, so the client really knows the hero. Then I raise the stones to 25, keeping the prior count in `before`. Twenty-five is deliberate. At ten stones a soul that makes two whole souls with five left over, so it tests both the division and the remainder.

First check: at star 4, one short of the top, clicking the stone entry must not open BagWindow/exchangeFrag. At that star the stones still go to the hero. Next I set the actor's star field, whose name ࡸ is unclear but is the one the client reads, to 5. I click another item, 5001, and then the stone entry again, so the detail panel redraws rather than keeping the old state. Now exchangeFrag must show and open HeroRedeem.

In the window, containNum and afterExchangeNum should read 2 and 5 at first. Pressing cutBtn twice should stop at one soul, with 15 stones left. The second press tests the lower bound, since the count should not go below one. Pressing addBtn twice should stop at two, because the 25 stones can't make more. I read both labels through "show" and match quoted values. The first read is polled with Run, since the window fills in asynchronously. Cancel must close HeroRedeem and leave the count at exactly 25, so cancelling spends nothing.

Cleanup matters as much as the checks. I close the bag and wait for MainWindow. Then I grant before - 25 stones, which is negative, to return the account to its prior count. I'm assuming Reward.Item accepts a negative amount; I'll confirm that before relying on it. Finally I remove hero 2 from both collections. A leftover hero or extra stones would break the compose test in just the way I'm fixing.